The project base class and its per-pair subclasses still carry the unclear name GalneVan, so tests and code referring to the main window's loaded project read poorly. The project type should have a plain, descriptive name across the product and its tests. Behaviour stays the same.

The project model is being renamed from GalneVan to Project. Each pair-specific subclass is renamed along the same lines, for example GalneVanBacnetMbm becomes ProjectBacnetMbm. This test file reads the main window's private mProject field through the reflection helper Field<T>. It does so in two places: once to reach mExternal as ExternalDali after reopening a saved file, and once inside the calibration test, where it looks up the signal's conversion in project.mOperations. Both type arguments and the local variable's declared type name the old class, so they have to follow the rename or the tests stop compiling.

This is a compile-level follow-up only. The field names given as strings ("mProject", "mExternal") stay the same, so the reflection lookups behave as before. I considered keeping an alias for the old name, but renaming outright is cleaner. The other test helpers, such as NewProject and the IsType checks, change to match. The existing assertions already pin down the behaviour, so I add no new tests.